The database helper class in the brametra namespace leaks resources when it is used repeatedly. Some helpers leave the SQL connection open after they finish. When an insert or delete statement throws, the connection is never closed. Helpers that fill the shared DataSet leave their named tables behind, so later calls find leftover tables. In a long-running program this uses up pooled connections and memory. Each helper should leave the connection closed and the DataSet as it was before the call, whether it succeeds or fails.

Several methods on this class share long-lived objects: theDataSet, theSqlDataReader, and command objects whose Connection is opened per call. GetTableFieldType fills a table named "GetTableFieldType", reads the first column's DataType, and calls theDataSet.Clear(). Clear only empties rows, so the table and its schema stay in the collection. GetAllFieldsNamesFromTable_ArrayList does the same with its own table name and never clears anything. The method that reads a type name through theSqlSelectCommand closes the reader but not the connection. The insert and delete executors open the connection, call ExecuteNonQuery and close afterward, so any exception skips the close.

The fix is to remove each named table from theDataSet.Tables once its result has been captured. The returned Type and the built ArrayList no longer depend on the table, so removing it is safe. The reader method also needs to close its connection after the reader. For the insert and delete executors, I'll put the close in a finally block and return the ExecuteNonQuery result from inside the try. Wrapping the connection in a using block is not an option, because the command keeps and reuses its Connection object. The update and execute paths near these methods probably have the same weakness and still need a look.

Tests should check three things. A failing insert or delete leaves the connection state Closed. Calling GetTableFieldType twice leaves no "GetTableFieldType" table in theDataSet. The reader method returns with the connection closed.